Several screen test classes each carry their own private reflection helper for reading a form's non-public field, such as a text box, status bar or data set. Some are generic and typed to Form, others take any object. The copies drift apart and clutter every test file. The tests should read form fields through one shared helper instead.

This test class declares a static generic Get<T>(Form, string) that looks up a field with the All binding flags and casts its value. Other screen test classes have the same helper, and some use a non-generic Get(object, string) that callers then cast. Each is a private copy of the same reflection call. I am moving the lookup into a shared Screen class with a generic Get<T>. Here the calls become Screen.Get<Control> for txtName and Screen.Get<StatusBar> for statusBar. The files that used the object-returning variant can call Screen.Get<object> and keep their existing casts, so they change as little as possible.

I keep the local Run helper and the All constant, since Run and other reflection calls probably still use them. Some callers pass a non-Form, such as the modal dialog in the Answers callback, so the shared helper probably has to accept any object, not just a Form. The existing assertions, like "1 Record(s) Found.", should pass unchanged. That shows the shared lookup behaves the same as the old local copy.